In the dance group "change position" dialog, confirming without picking a position sends a stale value: whatever was picked the last time the dialog was open, or 0 the first time. Confirming without a choice should instead leave the member's current position unchanged.

Right now `m_NewPosId` is a field that only changes when the user picks an entry. `InitChangePos` resets the role name, the position title and the position list for the member being edited, but it never touches `m_NewPosId`. So if the dialog is cancelled, or reopened for a different member, the old pick carries over, and on first use the value is 0. If the user confirms straight away, that stale value gets submitted. That can quietly move a member to the wrong position.

The simplest fix is to seed `m_NewPosId` from `info.m_nPosition` inside `InitChangePos`, cast to uint. Each open then starts from the member's real position. I prefer this over clearing the field on cancel, because it covers first use and switching members too. The doc comment on the field needs updating to match.

I still need to check how the confirm path handles a value equal to the current position. Probably it sends a harmless no-op, but it may be worth skipping the request. A test should cover two cases: open the dialog for member A, pick a position, cancel, open for member B and confirm, then check that B's own position is sent. Confirming on first open should also send the member's position rather than 0.